A runner that hits an obstacle sitting directly at the scene root, with no parent object, does not die the way it should. The death-hit logging reaches for the collider's parent name and fails when there is no parent. Any such obstacle should kill the runner with a collision reason.

In the movement code, when a sideways hit lands on something not tagged "Harmless", it writes a debug line that reads hit.collider.transform.parent.gameObject.name. Only after that does it invoke Collision with CollidedSides. The existing test helper Rock(12f) probably places rocks under some parent, so this path never broke. A bare GameObject at the root has a null parent, so the log line throws before the Collision event fires, and the runner survives. The fix is to fall back to the collider's own name when there is no parent. I want logging to stay and to be robust, not to drop it or wrap it in a try/catch.

The test builds a root-level BoxCollider named "Rock" at z 12 with a height of 2 and starts a run as "thomas". After 50 frames it asserts that the current character is dead and that exactly one RunnerDiedEvent was raised, with the Collision reason.